File downloads through the portal client should send the portal's bearer token only when the file lives on the portal itself. Links to other hosts, such as a vendor's installer, should be fetched without it, because that credential belongs to the portal alone. Portal-hosted downloads must keep working with the token.

Probably `DownloadFileAsync` either adds the Authorization header to every request, whatever the URL, or leaves it off every request. Either way, the client does not tell the portal's own files apart from files it is only pointed at. The fix I want is to compare the download URL's authority (scheme, host and port) with the portal's base address, and attach the token only when they match. I would build this per request rather than as a default header on the shared client, so nothing leaks onto other calls. Matching on the host name alone is not enough: test portals probably all listen on the loopback address and differ only by port, and a real vendor could share a domain suffix.

The test extends the existing scope test, where the client already holds `tok-1`. It spins up a second `LocalPortal` as the vendor and downloads one file from each into a temporary path, then deletes that path. It pins the portal's last request to "GET /files/app.exe Bearer tok-1", and the vendor's only request to "GET /files/vendor-setup.exe " with an empty auth field. Redirects from the portal to another host need a look too.